In the order settings panel, the "normal order" radio button shows the wrong caption. It displays the effective-date header label text instead of a label naming normal ordering. Users can't tell which order method they're picking, so it needs its own localized caption.

In the localization routine, rdNormalOrder.Text is assigned twice, and both assignments look up the key "lblHdrEffDate". That key is probably meant for an effective-date column header, so the normal-order option picks up unrelated text. The sibling options each use their own keys, such as TEXT_OPTION_QUICK, TEXT_OPTION_ONECLICK and TEXT_OPTION_STREAMING. The fix is to point rdNormalOrder at a dedicated key, Label_NormalOrder, fetched from rmOrderSetting with m_CulInfo like the others.

I'll keep the duplicated assignment as it is. It's redundant but harmless, and removing it is a separate cleanup. The new key has to exist in every culture's resource file for rmOrderSetting, which lives outside this routine. If it's missing, GetString probably returns null or falls back to the neutral culture and leaves a blank caption. A test should switch the culture and check that rdNormalOrder shows the resource value for Label_NormalOrder in each supported language.